When a customer's municipality code is read, the department code is left unset, even though Colombian municipality codes start with the two-digit department code. The department should be filled in automatically. Separately, a null resolution number on the header should not cause an error when building the DIAN extensions.

Right now the customer branch takes customerMunicipalityCode, strips the dashes so "05-001" becomes "05001", and stores it in customerData.MunicipalityCode. Nothing sets customerData.DepartmentCode from it, so the department is missing unless some other path provides it. In the DANE scheme the first two digits of the municipality code are the department, so I derive DepartmentCode from the trimmed municipality code. I only do this when the trimmed value has at least two characters, because an empty or one-character code would make Substring throw. For shorter codes, DepartmentCode stays as it was. Whether some other path sets DepartmentCode, and which should take priority, still needs checking.

In the extensions block, authNumber checks headerData.ResolutionNumber != "". A null passes that check, and then ToString on the null throws. Switching to string.IsNullOrEmpty makes null behave like empty. Tests should cover "05-001" giving "05", and empty or one-character codes leaving DepartmentCode unchanged. They should also cover a null header ResolutionNumber giving a null authNumber.